The main game window's code-behind is hard to read because several names say nothing about their purpose. The three sound helpers are called PlaySound1, PlaySound2 and PlaySound3, and only trailing comments tell you which is the hand, the beep or the times-up alert. The daily-double picker keeps its two random square indexes in variables named i and ii. The final-round timer is a local variable that looks like a field. I want these renamed so the code explains itself, with no change to how the game behaves.

The window class has three private sound methods. PlaySound1 plays SystemSounds.Hand, PlaySound2 plays SystemSounds.Beep, and PlaySound3 plays SystemSounds.Asterisk. Their callers are scattered. The round timer's Tick handler and the all-answers-shown check call PlaySound3 for the times-up alert. The question timer's expiry calls PlaySound1 just after it shows the correct question. The path where not all players have responded calls PlaySound2 before it restarts the question timer with SubsequentAnswerSeconds. Nobody reading a call site can tell which sound plays without jumping to the definition. I am naming each method after what it signals: PlayHandSound, PlayBeepSound and PlayTimesUpSound. I considered a single method that takes a SystemSound argument. Named methods are the smaller change and keep every call site obviously readable. The existing trailing comments can stay, even if they become redundant.

The board setup code gets the answer squares and picks one index with rnd.Next(0, answerSquares.Length). It keeps that in i and sets ii to -1. When Game.CurrentRound is greater than 1, it loops drawing ii until it differs from i. Each question is then flagged IsDailyDouble if squareCount equals either value. Those one-letter names hide a real rule: round one gets one daily double, later rounds get two distinct ones. Renaming them firstDailyDouble and secondDailyDouble makes that rule visible. The -1 sentinel still works, because squareCount starts at 0 and only goes up, so it can never match the unused second index.

This is a pure rename, so the logic must stay exactly as it is. The do/while still guarantees two different squares. Its exit condition is only a rename of the old one. One edge case I am leaving alone: if answerSquares ever had length 1 in a later round, that loop would never end. Renaming does not touch that.

In the final-question handling, a local DispatcherTimer is named _FinalTimer. The underscore-capital style matches the real fields _RoundTimer and _QuestionTimer, which suggests it is a field when it is not. I am renaming it finalTimer. It is used inside its own Tick lambda to stop itself, and again to start it. Since it is a captured local, every reference is within that block, and the compiler will catch any I miss.

Because these are all private methods and locals, nothing outside this class should depend on them. A project-wide search for PlaySound is still worth doing, in case the XAML or another partial class references them. While I am at it, two other files get the same treatment. In the Excel loader, gameSettingsWorksheet is reused for the round and final sheets, so it becomes worksheet. In the countdown indicator, bi, the per-state timer interval, becomes interval.

There is no behavior to test beyond making sure the build succeeds. A quick manual play-through should confirm the sounds still fire where they did: the hand at question expiry, the beep when remaining players get another chance, and the asterisk when the round ends. It should also confirm that rounds after the first still show two distinct daily doubles while the first shows one.